Two dashboard configuration panels behave wrongly after the user edits something. In the flow type configuration, the user can open the flow type editor, add a new flow type such as "Nitrogen", and close it. The flow type choice still shows only the old list, so the new type cannot be picked until the panel is reopened. In the dashboard data connection panel, switching the query type does not move the time range to match the newly chosen type. Both should update at once, and the flow type list should keep whatever the user had already selected.

In the flow type control, bt_editflows_Click opens ConnectionTypePanelForm modally with tmpSupply, the supply from the last FillBindings, and then does nothing after ShowDialog returns. The ctrl_flowtype items were built before the editor ran, so any type added in the editor never reaches the list. I plan to remember the current selection as a GListBoxItems before opening the editor. After the dialog closes I will call FillBindings(tmpSupply) again and restore the selection with SelectItem. Refilling from the same supply is better than appending items by hand, because the editor can also rename or remove types. I need to confirm that SelectItem copes with a null selection and with an item whose type was deleted.

The query type bug is an ordering problem. combox_querytype_SelectedValueChanged calls HandleFixTimeSelection and RefreshInfos using _Tmpinfos, but the data binding writes the new QueryTypeID back only after this handler has run. The range is therefore computed from the old query type. Rather than moving the logic to a later event, I will copy combox_querytype.SelectedValue into _Tmpinfos.QueryTypeID at the start of the handler. I will also skip the handler while SelectedValue is null, alongside the existing null check for _Tmpinfos that covers the calls made during InitializeData. The cast to decimal assumes the combo's value member is decimal, which the test's 1004m implies, but I should check the data source.

The tests should fix both behaviours. For the flow types: select index 1, add "Nitrogen" through the editor while the dialog is open, then assert that the name now appears in the list and that the selected ID has not changed. For the time range: start with QueryTypeID 1002 and an offset time config, switch the combo to 1004, and assert that FromTimestamp and ToTimestamp run from the first of this month to the first of next month. That relies on 1004 meaning the current month, which I should check in the query-type table.